When mass-loading material substitutes, only the reference material and the substitute material get passed to the loading procedure. The model number, start date, substitute type and required quantity from the upload are dropped, so substitutes are recorded without them. All of these fields need to reach the database.

In the switch that picks the stored procedure for each mass-load type, the material-substitute branch sets sqlCommand to ST_DataMassLoading_MaterialSubstitute. It then describes the bulk columns in records_bulk, but only MaterialReference and SubstituteMaterial as VARCHAR. Any other column in the uploaded sheet never gets mapped, so the procedure cannot see it. My fix is to follow the pattern the neighbouring cases already use: add ModelNumber, StartDate and SubstituteType as VARCHAR, and RequiredQty as decimal, after the existing two. StartDate stays VARCHAR rather than a date type, which probably fits how the other date fields pass through and leaves validation to the procedure.

The procedure and any table type behind it probably need the matching parameters, in the same order. That still needs a look. The DataMassLoading_MaterialSubstitute object is also gaining an IdDataMassLoading_MaterialSubstitute property, likely so returned rows can be identified. A test should load a sheet that has all six columns and check that RequiredQty arrives as a decimal. It should also cover an empty quantity cell.